The REST client's send helpers leak cancellation resources. Every request made through SendAsync (generic and non-generic), SendCachedAsync and SendCachedAppendingAsync creates a linked CancellationTokenSource that combines the client-wide token with the caller's token. That source is never disposed, so each call leaves a registration on the long-lived client token. In a client that runs for a long time and sends many requests, these registrations pile up and memory grows. The linked source for each request should be released once that request finishes, whether it succeeds, fails or is cancelled.

Right now each of these protected virtual helpers builds a linked source with CancellationTokenSource.CreateLinkedTokenSource(CancellationSource.Token, token). It then hands that source's token to SendRequestAsync, GetCachedAsync or GetCachedByAppendingAsync and returns the resulting Task directly. Nothing ever disposes the linked source. A linked source registers a callback on each parent token. CancellationSource probably lives as long as the client, so every request leaves a registration behind on it. Only disposing the linked source, or cancelling or disposing that parent, clears those registrations.

I can't just add `using` to the current code. The methods return the task without awaiting it, so the `using` would dispose the source as soon as the task is handed back, while the request is still in flight. The inner work would then be holding a token from a disposed source, and cancelling through it would no longer behave properly. So I'm making each method `async` and awaiting the inner call inside the `using` scope. The source then lives exactly as long as the request and is disposed on every exit path, including exceptions and OperationCanceledException. The extra state machine costs very little compared with an HTTP round trip. I'm keeping the signatures identical so overriders and callers don't notice any difference apart from the fix.

One edge case is exception propagation. With the task returned directly, any synchronous exception from the inner method already ended up inside the returned task, because those inner methods are probably async too. Awaiting keeps that behaviour the same. Another is the cached paths. If GetCachedAsync returns a cached value without ever using the token, disposal is harmless. If it starts a request that outlives the await, for example a background refresh that keeps the token, the disposed source could break that request's cancellation. I still need to check that these helpers don't keep the token after their task completes.

The same pattern shows up elsewhere, so I'm fixing it there too. The other REST base class has two SendAsync overloads that use a variable named cts, and they get the same treatment. The delegating handler under Handlers gets `using var` around GetCancellationTokenSource. It already awaits base.SendAsync, so the scope is correct, and `using` on a null value is fine when that helper returns null. I'll also look for any other CreateLinkedTokenSource call sites that follow the same pattern.

For tests, I want to confirm that cancellation still flows through. Cancelling the caller's token, or the client's CancellationSource, during a slow request should still fault the returned task with a cancellation. A successful call should still return the parsed ResponseData. A leak check would pin down the actual fix: make many calls against one long-lived client and confirm that registrations on CancellationSource.Token don't build up. One way is to check that the linked source is disposed after completion, through a test hook or a subclass that overrides the virtual method. For the handler, the test should cover both a request with a timeout source and one without.